When a topsides water injection system uses an Electric + VFD driver with an air-cooled VFD, the extra HVAC weight added to utilities is a fixed 0.1 tonne. It does not follow the size of the injection pumps. It should be a tenth of the water injection pump weight, so that large injection systems get realistic HVAC weight in the utilities estimate.

In the additional HVAC weight calculation, the branch for pumpDriverType == ElectricVFD with vfdAdditionalCoolingMedium == AirCooled sets additionalWeightTe to HVAC_PERCENTAGE_OF_PUMP_WEIGHT directly. The comment there even admits that the constant is used on its own and not multiplied by any pump weight. So whatever the pump size, the HVAC weight goes up by exactly 0.1 tonnes. The constant's name says it is meant as a fraction of pump weight, so the fix is to multiply it by properties["PumpWeight"] read in tonnes. I could add a separate absolute-weight constant instead, but that would go against the intent the name states. The condition itself stays as it is, so other drivers and other cooler types still contribute zero. I also update the comment so it no longer describes the fixed-constant behaviour.

For the test, I build the default offshore oil topsides and record the utilities' HVACWeight. Then I lock the water injection DriverType to ElectricVFD, recalculate the injection component and run CalculateAll. The test should first confirm that VFDCoolerType defaulted to AirCooled, because otherwise the branch never runs. Then it should check that the HVAC weight rose by 0.1 × PumpWeight, comparing to 6 decimal places because of floating point. That ties the result to the real pump weight rather than a fixed 0.1. Whether the pump weight itself shifts when the driver changes is probably fine, because the test reads it after the recalculation.